The check that decides whether a COM port is a direct USB device queries WMI every time it runs and never releases the searcher, the result collection, or the device objects. Over repeated port opens and closes this leaks native resources. Those WMI objects should be freed as soon as the check finishes.

Today the code builds a ManagementObjectSearcher over Win32_PnPEntity and enumerates moSearch.Get() directly in a foreach. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject in it wrap COM objects. They stay alive until the finalizer runs, which on a machine with many PnP devices means a lot of objects per call. I want all three released deterministically. I'll use using declarations for the searcher and for the collection, which means keeping the collection in a local. I'll also wrap each loop item in using (mo) so that devices that don't match get freed too, and not just the one we stop on.

This has to stay inside the existing try. Any WMI failure still counts as "not direct USB", and disposal must not change that. An early return or break from inside the loop still disposes everything through the using scopes. A test should confirm that the "(COMx)" name matching gives the same answer as before, including that COM1 does not match COM10.